On the surgery schedule screen, the department, surgery level and sex lookups are built from the local cache using the same row reader the screen has always used. The cache rows are now read differently across the inpatient module, and the doctors'-advice screens have already moved over. The surgery screen should read these rows the same way, so that the maps still fill with the right codes and names and patients' departments, surgery levels and sex keep showing up in the schedule.

During initialisation, after the cache finishes loading, the screen builds three maps. DepartmentMap comes from the Department table, keyed by "id" with "name" as the value. SurgeryLevelMap and SexMap come from the Dicts.SurgeryLevel and Dicts.Sex groups, keyed by "code" with "name" as the value. Each map reads its fields through the Str extension on the row. The doctors'-advice screens are moving off ad-hoc field access, whether dynamic .Key/.code or k.k, and onto a shared way of reading cache rows. If this screen keeps using Str, it is probably the one place left reading rows the old way, and it may drift from what the cache now returns.

There are two ways to fix it. One is to switch to the typed base-dict loader with Id/Name, as the advice screens do for their groups. The other is to keep LoadTableData and LoadGroupData with the same column names and call the shared row-value helper from the DoctorsAdvice namespace. I prefer the second. It touches the least, keeps the column names this screen already depends on, and puts every field read through one helper. I call it explicitly, not as an extension, so it is clear which helper resolves the value, and I add the namespace import.

Edge cases: ToDictionary throws on duplicate or null keys, so a bad cache row would stop initialisation at that point. The key type the helper returns also has to match the keys that lookups elsewhere on this screen use, and I still need to check that. SelectDateSpanType must still be set only after DateSpanDatas is filled. A test should check that all three maps contain the expected code-to-name pairs from sample cache data.